Each data table loader repeats the same steps: fetch the data file, check for errors, build the buffer, dispose the request, and move the loading screen on. The generic dictionary loader should use one shared loading path, so any fix to fetching or advancing applies to every table alike.

The generic loader first clears every dictionary in `dicts`. It then runs as a coroutine: it creates a `WWW` for `RMSGlobal.GetDataUrl(name + RMSGlobal.DATA_EXT)` and yields on it. If `error` is null and `bytes` is non-null, it wraps the bytes with `NewDataBuffer` and calls `ReadSection<K, V>` once per dictionary on the same buffer. In every case it disposes the request, and it calls `UI001_Update.GoNext()` when `isGoNext` is set. Only the parsing step is specific to this loader. I will move the fetch, dispose and advance into `LoadDataFile(name, isGoNext, callback)`. The callback takes the buffer by `ref`, because `ReadSection` moves its position forward across the sections.

The method then returns the helper's enumerator directly. Because it no longer yields, the clearing now runs when the method is called, not on the coroutine's first step. I need to check the call sites, though they probably start the coroutine right away. The helper must keep the old failure behaviour: skip parsing, still dispose, still advance. Tests should check that a good file fills every dictionary in order, and that a failed fetch leaves them empty but still calls GoNext.